Shotguns fired at a target beyond their range can heal it instead of doing no damage. The existing falloff test hides this because it clamps the measured damage at zero. Far shots should deal nothing, and never restore health. The test should catch a heal, and it should cover the automatic shotgun as well as the pump one.

In both shotgun weapons, every pellet that lands past range lowers one shared `factor` by range/distance, clamped to 0.5..1. With enough far pellets, `factor` drops below zero and the damage it scales turns negative, so the target gains health. `DamageFallsOffBeyondRange` currently measures `Math.Max(0, 1000 - target.health)`. A heal therefore reads as 0, and the Pump Shotgun at 12 m case passes. Its comment even says the falloff "adds up past zero".

I'll floor `factor` at 0 after each subtraction, in both `SemiAutomaticShotgun` and `AutomaticShotgun`. The running value is shared across pellets, so clamping it there keeps the existing shape and nothing can push it negative. Clamping only the final damage would leave the negative factor in place for whatever else reads it.

The test then asserts exactly 1000 minus health, so any heal shows up as negative damage and fails. The pump shotgun comment gets updated to say no heal. I'll add an Auto Shotgun case at 17 m, presumably past its range, that also expects 0.